The dialog for adding and editing a global library function replacement still talks to an older replacement type and an older settings class. The options control that opens it, and the persisted replacement list, now use the converter's shared function-replacement model. As things stand the two sides cannot exchange lists or edited items, so the options page does not fit together. The dialog should read, check, create and update that shared model directly. It should keep its duplicate check and its Java-specific layout, and take its language wording from the current language settings.

Right now the dialog keeps a List<FunctionReplacement> of existing entries. AddReplacement builds a FunctionReplacement from the text boxes, option buttons and numeric fields. EditReplacement loads one into the controls and writes the values back through IsInstance, IsMethod, ArgumentCount, ReplacementName, InstanceArgumentPosition and StaticClassName. The language wording in the validation messages comes from ProgramSettings.SourceLanguage. The Java layout switch checks ProgramSettings.TargetCode against CodeLanguage.JavaCode.

The options control has already moved on. It loads its list from Function_Replacements.GetList as List<CFunctionReplacement> and calls new FunctionReplacementForm().AddReplacement(_ownerForm, _functionReplacements). It then passes whatever comes back to AddListItem, which takes a CFunctionReplacement. So this form has to take and return that type, or the call site breaks. A small adapter that converts between the two types would keep the old class alive with nothing left to use it. I would rather point the form at the shared model everywhere. That covers the existingReplacements field, both internal methods, and the loop variable in the OK handler's duplicate check.

The model uses different property names, so each one needs a careful mapping. FunctionName stays as it is. ArgumentCount becomes ParamCount, and that is the field the options control already matches on when it finds or removes an entry. IsInstance becomes IsObject. ReplacementName becomes Name, InstanceArgumentPosition becomes OldClassParNum, and StaticClassName becomes NewClassName. The old method-versus-property flag goes to IsStatic. That name reads oddly for the job, so I need to confirm what the model means by IsStatic. The four option buttons and the stored value both depend on it, and a mistake there would swap methods and properties after a save and reload. The constructor arguments for a new entry keep the order the form already uses: name, count, instance flag, method flag, replacement name, static class, and argument position. I still need to check that order against the model's constructor signature.

For settings, the Java check moves to SettingsLanguagesAndKeywords.Language. The other dialog in this area already compares SettingsLanguagesAndKeywords.TargetLanguage with CodeLanguage.JavaCode, so I should check whether Language and TargetLanguage mean the same thing. The two validation messages that name the language of the library function switch to SettingsLanguagesAndKeywords.TargetLanguageName. These messages are about the function being replaced, which used to come from SourceLanguage. I need to check which language that property names, so the prompt does not show the wrong language.

The behaviour around these mappings stays the same. The blank-name and blank-replacement checks still focus the right text box. The duplicate check still runs only for new entries or when the name has changed, and still matches on name plus argument count. An edited entry still writes back only the instance position or the static class, depending on the instance flag. Cancelling add still returns null, which is what the options control tests before adding a list item. Because the name box is disabled during edit, the renamed-entry branch of the duplicate check is mostly unreachable from edit, but it remains for safety.

A test should add a replacement through the form and confirm each property on the object it returns. It should reopen that entry and check that each of the four option buttons comes back checked exactly as saved. It should try a duplicate name with a matching argument count and expect rejection, and a different count and expect acceptance. Last, it should switch the language to Java and confirm the Java layout is applied.